When a tile layout is shown, the SelectTask matrix command never reaches the task lookup. Any id, even one that belongs to a task rather than a camera or sequence, is taken as a camera selection and gets built as live content in the active tile. A task id should select the task, while camera and sequence ids should keep showing live in the active tile.

SelectTask first calls MatrixCommandSelectCamera and only runs MatrixCommandSelectTask when that returns false. Inside MatrixCommandSelectCamera, with the tile content builder service present and a tile layout available, there is a block for the camera or sequence case. One path in it returns true early and still counts as handled. After that block closes, the code calls svr.Build(entity, ContentTypes.Live), calls layout.ShowInActiveTile and returns true, whatever the entity was. So an id that is no camera or sequence still gets built into the active tile and is reported as handled, and the task lookup never runs. The comments claim false happens only when the service is missing, and that matches this faulty behaviour.

The fix is to move the build and show step inside the camera or sequence block and return false after it. That way a non-camera, non-sequence id falls through to the task lookup. I am keeping the other outcomes as they are: the early handled return, the case where the service is present but there is no layout (still true), and the missing service case (still false). I also need to correct the comments at the SelectTask case and at the result variable. Other callers of MatrixCommandSelectCamera still need a look, because they may now see false where they used to get true. Tests should check that, with a layout shown, a task id selects the task and leaves the active tile unchanged, and that a camera id still shows live content and skips the task lookup.